The printer objective still depends on pieces this project no longer uses: a gamepad namespace, an old tween library, the Dorae NPC, OrigamiPVE and ScriptableObjects namespaces, and a specific network manager. It has to be brought onto the project's current interactable, tweening and Mirror APIs. Fix requests from clients should reach the server whatever NetworkManager is running. A host should see state and progress changes the same way remote clients do. The print should finish in a sensible time, with jams spread across it. Collecting the printed pages should end the objective without needing any PvE context.

Right now `OnPrinterFixInteraction` casts `NetworkManager.singleton` to `ValneliaNetworkManager` and calls `Objectives_SendEventToServer`. That throws under any other manager, and it ties the printer to a routing layer outside the component. A Mirror `[Command(requiresAuthority = false)]` on the printer's own identity does the same job with nothing in between. Players don't own the printer, so the command has to skip authority. The server then calls `ServerSetState`, which keeps the server as the only writer of `printState`. I also want a small `[Server]` entry point that starts `ServerPrintingCoroutine`, so the laptop interactable can begin a print without reaching into the coroutine.

The coroutine drives progress with a `Timer` whose `AddToTime(Time.deltaTime)` runs once per loop step, and only while the state is Printing. The loop moves in timed steps, and a page animation plays on every step. So adding one frame's delta per step probably makes the print run far longer than `PrintDuration`. I'll keep a plain `printTime` and add `delayBetweenPrintingPages` per Printing step. That keeps the rule that jammed time never counts. I also need to build `serverJamProgressValues` at the start of each print. There is one threshold per jam, at `(i + 1) / (numberOfJams + 1)` plus or minus `jamTimingRandomRange`. The jam check tests only the next unused index, so the array must be sorted after the random offsets, or a later threshold could block an earlier one. If `numberOfJams` is zero the array is empty and no jam fires. A threshold pushed to 1 or above never triggers, because the loop exits before progress reaches it. I'm leaving that as it is.

Writing `progressNormalized` and `printState` directly updates the SyncVars. I'd rather not lean on how a host's setter handles hooks. So the two server setters remember the old value, write the new one, and call `ProgressNormalizedChangedListener` or `PrintStateChangedListener` themselves when the value actually changes. The HDD reader gets the same pattern, so the two objectives behave alike. The final forced write of 1 goes through the progress setter too.

The page stack tween moves to DOTween with `Ease.OutQuad` and the same duration, `PrintDuration - delayBetweenPrintingPages`. It also keeps the same capped target height from `pageNumber`. One real difference is the start point. The old call always restarted at `-printedPagesMaxOffsetY / 2`, but the getter now starts from the current local Y. The stack therefore keeps rising from where it is instead of snapping down before every page. I think that's better. x and z are still forced to 0.

Several other places have to change with this. The interactables now use `Init(this)` with no state argument. Laptop gating flips from `IsInteractable` to `IsDisabled` with the opposite sense, so InkError sets it false and the other states set it true. The fix interactables need `Show`/`Hide`. The UI controller subscribes to `ProgressChanged`/`StateChanged` and reads `State`. Its fill becomes the new normalized value directly, not old divided by new, which was wrong anyway. Collect hooks `interacted` and only deactivates the printer. The `OrigamiPVEContext` candy increment goes away along with that namespace. Whether anything else counted on `CandyCollected` still needs a look.

For tests, I want a print to finish after about `PrintDuration / delayBetweenPrintingPages` Printing steps, with steps spent Jammed or InkError not counting. The jam thresholds should come out ascending, one per jam. A fix request from a client without authority should change the state on the server. On a host, the state and progress listeners should fire exactly once per real change and not at all when a value is set to itself. Progress should end at exactly 1 and the state at Completed.